The check "is this symbol declared by that syntax node?" is written twice, once for methods and once for types, each with its own tree-and-span comparison. I want one shared check so the two cannot drift apart. The primitive-type test should also be easier to read without changing which types count as primitive.

Today the method model has a private IsDeclaredBy(ISymbol) that compares the symbol's OriginalDefinition.DeclaringSyntaxReferences against its own _methodDeclaration by SyntaxTree and Span. The method-call collection reaches into each sibling SM_Method to call it. The type model has its own IsDeclaredBy, which loops over the references and tests every entry in _typeDeclarations the same way. The rule is identical in both places. I'll add one internal static helper that takes a symbol and a declaration node, next to IsPrimitive in what is probably a shared base. The call collection then passes method._methodDeclaration directly, and the type check reduces to "any of _typeDeclarations declares it", which still handles types with several declarations. This needs System.Linq.

IsPrimitive currently lists Object, String, Decimal and the Boolean-to-Double range separately. As I read the SpecialType ordering, Boolean through String already includes Decimal and String, so one range plus Object should keep the same set. A comment will record that assumption. Tests should cover method-call detection within a class, types with several declarations, and that object, string, decimal and double are still primitive.